In the unified popup message, when either agent slot shows a unit, the back portrait layer gets the unit's foreground art. The foreground is drawn twice and the background never appears. Both agent slots should show the unit's proper background behind its foreground.

When agent A or agent B is a Unit, the popup assigns `unit.getPortraitForeground()` to the front icon (`agentAIcon`/`agentBIcon`). It also assigns the same call to the back icon (`agentAIconBack`/`agentBIconBack`). That looks like a copy-paste slip. The unit has a `getPortraitBackground()` accessor that the back layer should use, so each back sprite needs to call it. The same mistake sits in both the A branch and the B branch, so I fix them together. Otherwise one side stays wrong.

Nothing else in these branches needs to change. The name and title assignments stay as they are. The strikethrough alpha logic keyed on `unit.person.shadow` is separate, and so are its UAE and UAEN_DeepOne exclusions. I should still check whether `getPortraitBackground()` can return null for some unit types, because that would leave an empty back image. A test should pin down that for a Unit in either slot, the back sprite equals the unit's background portrait and the front sprite equals its foreground.